The method that loads both radar zone switch panels takes two string lists called only a and b. From the signature alone a reader cannot tell which list feeds the panel-one grid and which feeds the forward table, or what layout each one uses. Comments in the body, one in Chinese, also refer to them by these letters. The parameters should have names that say what each list holds, and the doc comment and inline comments should match. Behaviour must not change: the same inputs should produce the same rows and cells.

Today SetRadar_zone_switch stores the attributes object, clears dataGridView_AGV1, and reads the first list, a, in groups of 9 strings. Each group is one panel-one row: the label followed by the A, B, AA, BB, C, D, E and F states. It then builds a DataTable with 17 columns, condition1 through delete, and fills one row for every 17 strings of the second list, b. Both loops bound themselves with integer division, a.Count / 9 and b.Count / 17, so leftover strings that do not make a whole row are dropped. The only thing that tells a reader what a and b mean is the doc comment and a few inline comments, and those also use the bare letters.

The problem is readability, not behaviour. At a call site, a call that passes two List<string> arguments in a row gives no hint of which is which. Inside the method, lines such as b[9 + 17 * (i - 1)] only make sense after reading the doc comment. I will rename a to lines, because each group of 9 strings becomes one grid line of panel one. I will rename b to forwardList, which matches the forward_* columns it fills and the list_forward field that the column-order comment mentions next to it.

I could go further and replace the flat lists with a row type or a list of string arrays. That would remove the 9 * i and 17 * (i - 1) arithmetic completely. It would also change the signature's types and force every caller to build its data differently, which is a much larger and riskier edit than the problem needs. A rename keeps the parameter types and order, so positional callers compile without any change.

The comments have to follow the names, or they become misleading. The doc comment's description of both lists, the Chinese comment on the panel-one loop ("a 是面板一的数据量", meaning a is the amount of panel-one data), the note that the column order must match the 17-string layout, and the note that row i starts at index 17 * (i - 1) all name a or b today. They should name lines and forwardList instead. The rest of the wording stays as it is, including the remarks about CellValueChanged firing on each assignment and about DuplicateNameException. One thing still needs checking across the project: whether any caller passes these arguments by name, as a: or b:. Those calls would stop compiling and would need the new names. Positional calls are unaffected.

The edge cases are the same as before, because no index, bound or condition changes. Lists shorter than one full row produce no rows. A partial trailing group is ignored in both loops. The table columns are still added on every call, so the existing note about calling the method only once per form instance still applies.

A test should confirm that the rename changes nothing visible. It should pass 27 strings for panel one and check that three grid rows exist, with cell k of row i equal to lines[k + 9 * i]. It should pass a forward list of, say, 34 strings plus a few extra and check that exactly two table rows appear, with each named column taking the string at its expected offset. It could also check that a list one string short of a full row adds no row for that group. Those assertions pin down the mapping, so any later restructuring of this method can be checked against them.